The fast-access plumbing in our UI controls calls base-class helpers whose names are long hex-like strings, so nobody can tell what they do when reading or debugging a control. We want these helpers to have descriptive names everywhere, with get, set and token lookup behaving exactly as now.

Right now SetFastValue and GetFastValue check the level. When it is non-zero, they forward to a base helper, such as __n93c51a8a61f0a7dde6eca4fe or __n7e112281d370f3d69a0cd4d1, with level - 1. Token lookup goes to ContainerControl.__ne3d4c169e652bd281002979e with level + 1 when the name is missing from __FastAccessMap. Otherwise it ORs in level << 24. The logic is fine, but the names say nothing about what the helpers do. I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I'm renaming rather than adding aliases because aliases would leave two names for the same thing.

Every call site has to switch at once, or the build breaks. The call sites come in several forms: this., base., static calls through ContainerControl or MenuBase, and a fully qualified global:: call. The declarations, probably in ContainerControl and its bases, still need a look so they get renamed to match. A test should pin down that behaviour is unchanged. Token 2 at level 1 should still give 0x01000002, and a non-zero level should still dispatch upward with the level reduced by one.